If the kingdom war rank popup is closed before its occupy-time rank request comes back, the late response still overwrites the rank data and redraws the hidden UI. A response that arrives after hiding should be ignored, so a closed popup is left alone.

On show, the popup resets `_timer`, draws with the data it already holds, and calls `WonderUtils.LoadWonderWarOccupyTimeRank`. The callback only checks `ret && null != this`. That stops a destroyed object from being touched, but a popup that is merely hidden still passes. So a slow reply replaces `_rankData` and calls `UpdateUI`. `OnHide` has already hidden `_topView` and stopped the slot timers, and `UpdateUI` probably restarts them or draws onto views that are no longer visible.

I'll add a `_shown` field. It is set to true in the show path just before the request and set to false in `OnHide`, and the callback also requires it. Cancelling the request would be cleaner, but `LoadWonderWarOccupyTimeRank` exposes no handle for that here. The flag has a gap: hide then quick re-show sets it true again, so the first request's reply is accepted. It carries the same kind of data, so that is probably harmless. A test should hide the popup before the callback fires and check that `UpdateUI` is not called, and check that a normal show still updates.